The venue file round-trip test covers only plain products and access-control data. Nothing checks that an AVB card's configured talker streams survive a save and reload. A venue where an AVB card sends a signal to another device's object could lose its stream ID, slot mapping or listener map on reload, and no test would catch it. The round-trip test should include an AVB-equipped node with a configured talker stream and confirm that those details come back unchanged after reading.

The test builds a venue with a DSi at address 11 and a HUB4000Q at 12. It sets up a session with access control, writes the venue, and reads it back. It then checks the node names, addresses and product names, followed by the session users and roles. Talker stream configuration on AVB cards is never exercised, so a regression in saving or loading streams would pass silently. I want a third product, a USP4AVB at address 13, whose EthernetAVB card produces audio for its first signal. I call TryProduceAudio on Signals[0] and assert that it succeeds. It hands back the stream and an index. I then add node 11 with an IQNetAddress object ID to the stream's talker map, which models the stage amplifier's object taking the signal.

I drive this through TryProduceAudio and AddToTalkerMap, the same calls real configuration code probably uses, rather than filling stream fields directly. That way the state being saved is state the application would really produce. Casting EthernetAVB to AvbDeviceViewModelBase is needed because TryProduceAudio lives on the view model.

After the read, the node list should have three entries in address order. I want the single ConfiguredTalkerStreams entry on node 13 to have the original StreamIDWithType and a slot map holding only 0. Its ListenerNodeIDObjectIdMap for node 11 should hold exactly the one address. Using Single() also pins down that no duplicate streams or listener entries appear after loading. If the file format does not yet keep any of this, the test will expose it, and the serialization code will need a look.